The configuration dialogs contain leftover constructs that do nothing but make the code harder to read. Every call that sends a "/DeviceCommand N" argument to TouchWinService.exe wraps an already-built string in an extra conversion. The tray-icon click handler compares against a local flag that is always true. Similar clutter sits in the settings forms. I want these spots simplified so the intent is plain. Behaviour must not change: the same command strings go to the service, and the tray icon and settings controls act exactly as they do now.

In this form, every call to TWinExecute.Run passes its argument as ("/DeviceCommand " + N).ToString(), or ("/DeviceCommand " + 7 + " " + iCmd).ToString() in the one case that sends two numbers. In C#, adding an int to a string literal already yields a string, so the trailing ToString() returns the same text and adds nothing. The pattern appears in the device start-up sequence (commands 3, 6, 9), the init check (9), the tray restart path (6, 3, 5), the mode and calibration paths (10), command 8, and the two-number command 7 call. Each one reads as if a conversion were needed when it is not.

The fix is to drop the parentheses and the ToString() call and pass the concatenation straight to Run. Operator associativity keeps this correct. In the two-number case, "/DeviceCommand " + 7 + " " + iCmd evaluates left to right from a string, so it still builds "/DeviceCommand 7 3" for an iCmd of 3, as the comment there says. It never adds 7 and iCmd as numbers. Line breaks inside the argument stay where they are, and the surrounding checks, exceptions and language arrays do not change. I am not adding a helper that builds the command string. That would be a larger refactor than this cleanup calls for.

NotifIcon_MouseClick declares bool bVisible = true and later uses else if (bIsShow == bVisible) to decide to Hide(). That comparison is only a roundabout way of testing bIsShow. The earlier branch calls Show() and Activate(), and it probably handles the not-shown case. Before I turn the else-if into a plain else, I need to confirm that the earlier condition is the exact complement of bIsShow being true. Otherwise a case that currently does nothing would start hiding the window. If it is the complement, the local flag goes away and the early return on m_notifEnable stays as it is.

The same kind of noise exists in two related settings forms, and I will tidy it in the same pass. In one, the results of XMLInfo.GetInfo are assigned to text boxes through ToString(). That is redundant only if GetInfo already returns a string, which I still need to check. In the other, a float temporary, fTmp, sits between m_config.msRDClickRange * 100 and Convert.ToInt32. That expression was assignable to a float without a cast, so feeding it straight into Convert.ToInt32 picks the same overload and rounds the same way. Check_ModeTUIOTCP_CheckedChanged also compares Checked against a local true and then tests the opposite in an else-if. That reduces to an if on Checked with an else, so Txb_TcpPort.Enabled still follows the checkbox and m_bChanged is still set only after load.

The edge cases are mainly about equivalence. String concatenation with ints is culture-independent for these small literals, so the service receives identical arguments. Convert.ToInt32 on the float keeps its banker's rounding. The 0.03-to-3 mapping and the fallback to 5 for out-of-range values are untouched. The tray toggle must still hide a visible window and show and activate a hidden one.

A test should pin down the exact argument strings handed to TWinExecute.Run for each command, including the two-number form, and should check that the tray click toggles visibility in both directions and does nothing once m_notifEnable is false. For the settings forms, it should check that the TCP port box's enabled state tracks the checkbox and that a stored range of 0.03 still puts 3 on the slider.